The PRGAGREG tests can only change a task's input tables by replacing a literal piece of text. That ties each test to the exact column order and to the other values in the row. They also cannot set a single field of a profile or reach by its id, which the upcoming tests of the location and network options (XY positioning, buffer, extended matching) need. The by-hand start test can only pick an aggregation choice on FrmParams, so it cannot show that a location choice made on the form actually runs. Tests should be able to set one field by column name and row key, and make any choice on the form.

Right now `hodnota` reads a table, finds the column index from the header, and walks the data rows until the leading fields equal the key. `upravit` asserts that a string occurs in the file and then replaces it everywhere. The tributary test uses it to rewrite "T2;Přítok;T1;4;3" into "T2;Přítok;T1;8;3". That works only while the row reads exactly so, and it says nothing about which field means what. The new location tests will change `SOURX`, `SOURY` and `TOK_ID` of particular profiles, and doing that by text replacement would be unreadable and fragile.

I want a setter that mirrors `hodnota`: given the file, a column name, a new value and a key, it changes that field in the first matching row. Both functions then need the same row lookup, so I pull it into a shared `radek` that uses `Array.FindIndex` starting at index 1, which skips the header, and returns -1 when nothing matches. `hodnota` turns -1 into Nothing as before. `nastavit` splits the row, assigns into the column found in the header, joins with ";" and writes the lines back. The tributary test then just says that `RICKM_SOUT` of T2 becomes 8. That states the intent, and it should leave the same row as the old replacement as long as that column held the 4.

Edge cases need care. If the key matches nothing, `nastavit` indexes `radky(-1)` and throws. That is a loud failure instead of the old `Assert.Contains` message, but it still fails the test, so I accept it. An unknown column name gives index -1 and also throws. A row with fewer fields than the key has would throw inside the lookup. The sample tables probably don't have such rows, but it is worth keeping in mind. `File.WriteAllLines` rewrites line endings and adds a final newline, which the program should tolerate. I also need to check that the encoding stays what PRGAGREG expects for names like "Přítok". Both the old and the new calls use the default encoding, so probably nothing changes there.

The new location tests live in their own class and import `PrgAgregTests`, so `hodnota`, `cislo` and `nastavit` must stay `Friend Shared`. The lookup helper can be `Private Shared`.

For the by-hand start, `rucniStart` takes a string and calls `DLLTOOLS.ClassPrg.nastavitVolbu` on `GroupAgr`, so only one radio group can be set. I could add a second string parameter for the XY group, but each further option would need another parameter. Instead I pass an `Action(Of PRGAGREG.FrmParams)` that the timer calls when the form is visible. Each test then checks exactly the buttons it wants, here `RBAgrI` and `RBXYF`. The stop test only needs `RBAgrI`. The timer still fills `TxtData` and clicks Spustit as before, and the summary comment should say that the timer makes the choice.

The by-hand test should pin down that both choices run from one start. P4 still gets its aggregated CEL of 0.3, and P6, which has no position but lies about 20 m from U2, ends up with `UTOK_ID` U2. There should be no uloha.err. The stop test keeps its assertions about the log, the error file and the missing prfjev_ag.txt.